The lodgement service code is hard to follow because of leftover names and bare numbers. The text built from the request file goes by `instanceFile2`, the loop over list-response statements uses `xElement3`, and the BAS prefill list status is set to 1, 2 or 3 with only trailing comments to explain what each means. Callers compare against those status values, and reviewers have to guess what each name holds. The code should read clearly, with names that say what each thing is and status values that explain themselves. Runtime behaviour must not change.

In the request-building method, `instanceFile2` is declared as an empty string and then immediately overwritten with `reqFile.ToString()`. Its only use is as the third argument to `PopulateRequest`. The name says nothing about its content, and it sits beside the unrelated `instanceFile`. The value is the request file rendered as ELS text, so I will declare and assign it in one step as `elsText`. The separate empty-string initialisation goes away, since it served no purpose. `instanceFile` is a different variable, and I am leaving it alone.

The prefill status block is the part where meaning matters most. If the reply holds exactly one document and its `ProcessStatus` is "DSP", `StatusCode` is set to 1. Any other non-empty list gives 2, and an empty reply gives 3. Only the inline comments ("only draft", "logded & draft", "No Document On Received") and the block comment above explain these values. I plan to use the named values in `BASPrefillStatus` instead: `PS_SINGLE_BAS_PREFILL_AVAIL`, `PS_MULTIPLE_BAS_PREFILL_AVAIL` and `PS_NO_BAS_PREFILL_AVAIL`. That way the meaning sits at the point of assignment and matches whatever callers compare against. I could also add a local enum or more comments, but a shared set of names is better, because the same meaning has to hold on both sides of the interface. The branching stays exactly as it is. Only the right-hand sides of the assignments change.

The main risk is the values. Callers may still test against 1, 2 and 3, so I need to check that these three names resolve to exactly those numbers and in that order. I also need to check that they can be assigned to `StatusCode` without a cast. If `BASPrefillStatus` turns out to be an enum while `StatusCode` is an int, the assignment will not compile, and I would have to settle the types instead of hiding the mismatch with a cast. The Warning reporting for Information replies just below stays as it is.

In the list-response parser, `xElement3` is the loop variable over each `Statement` element. Every field read inside the loop goes through it: document ID, report name, type, due dates, revision and process status. I will rename it to `statementElement`. All of those reads have to move together, or the build breaks, which at least makes a missed reference easy to spot. The namespaced element names and the `contextRef` lookup stay exactly as they are.

The same kind of tidy-up runs through neighbouring code. There, `obj` in the XPath helper becomes `xpathResult`, `outVal` becomes `label`, and the Prefill wrapper's `client` and `ExtendedTAN` become `requestType` and `asciiTAN`. The transform code also starts using `CalcElementValue` results directly instead of calling `ToString(CultureInfo.InvariantCulture)` on them. That probably means the method returns a string now, so I will check that its formatting stays culture-invariant. The sequence-prefix constant used in the context match is also renamed there. I want these renames to be consistent, but none of them should change what the code produces.

Since the goal is no change in behaviour, tests should pin down the outputs rather than the names. For a list reply with a single DSP document, the status must equal the numeric value it had before. The same goes for a single non-DSP document, several documents, and an empty list. The parsed `DocumentItem` fields for a sample list response should match field by field. A request built from a known `reqFile` should send the same text to `PopulateRequest` as it does today.